The main window's menu bar has grown too long for all of its entries to fit, and there is no way to open the credit-accounts screen where a client's fiado balance is paid. Permissions must keep disabling entries whose module the profile cannot see. Clicking a table whose open attention has no lines yet opens it as a brand-new order, and shows the previous table's client, lines and totals. The configured ticket paper height (ALTOPAPEL) is loaded but ignored, so printed tickets cannot be lengthened.

Today frmPrincipal puts every entry directly on MenuStrip1. The load loop walks MenuStrip1.Items and disables any item whose Tag matches an IDModulo whose Ver is 0. mnu_Click dispatches by the sender's Name. I want the entries grouped under a few top-level drop-downs so they fit, and a new mnuFiados entry that opens frmFiados. Once they are grouped, the top-level items are only group headers. The permission loop therefore has to go one level down, into each group's DropDownItems. Otherwise no module entry would ever be disabled. I iterate those as ToolStripItem, not ToolStripMenuItem, because a group may hold separators. A separator without a Tag converts to 0, which matches nothing as long as no module uses ID 0. The outer loop still casts each top-level item to ToolStripMenuItem, so every item on the bar must be a group. I keep dispatching by Name, not by Tag, so mnuFiados only needs a Case line and a place in the Handles clause.

Outside this file, the designer has to build the groups and the mnuFiados item, and its Tag needs to match a modulos row for the credit screen. I still need to check that such a row exists in the data, or permissions will never apply to it. frmFiados itself is a new form. Its load closes it when there isn't exactly one open till, the same as sales.

mesa_Click sets lblidatencion to 0 and fills the order only when buscaAtencionActiva returns rows. That query returns the attention joined with its lines, so an attention that is open but has no lines yet looks like no attention. The order window would then start a second one for the table. I use objPedidos.buscaAtencionActiva2, which gives the open attention's ID by table whether or not it has lines. I still need to confirm that it returns 0 when the table has nothing open, since the rest of frmPedidos treats 0 as a new order.

The same method has a second bug. frmPedidos is the default instance and is reused, so when the table has no rows, the client, the grid and the totals stay as the last table left them. So I reset first: the client goes back to 1, which is probably the generic client, and the grid is cleared. Then I fill from the rows, if any, and always write txtTotal, txtIva and txtSubtotal from the running total. An empty table then shows zeros.

For printing, ALTOPAPEL is read from the configuration at load but never used. The page length is 40 plus 16 per ticket line. I add ALTOPAPEL on top of that when it is numeric, and 0 otherwise, so installations without the setting print exactly as before. This works the same way as the ANCHOPAPEL fallback, which stays at 320. The doc comment on imprimir should mention the extra length.

For tests, the menu test should click every entry inside every group except mnuSalir. It should expect the same form order as today with frmFiados right after frmAtenciones, and no messages. The print test should set ALTOPAPEL to a known value and restore it in the Finally. It should then check that the PDF page length equals the line-based length plus ALTOPAPEL, allowing for PrintDocument working in hundredths of an inch while the PDF reports points. A test for clicking a table that has an attention without lines would also pin down the new lblidatencion behaviour.